When a reference-year file has a malformed location block, such as a name cell without a colon or a postal-code part shorter than expected, or a row index past the end of the content, the import throws and aborts entirely. Bad blocks should be handled like other per-location parse errors. Also, after a successful conversion the parsed locations are not available through ConvertedLocations, though callers expect to find them there.

In the per-location loop of ConvertContent, the name cell is split on ':' and the postal code is taken by dropping the first four characters of the second part. The period cell is also read at _start - 2 + i * Next. All of this happens before the try block. A missing colon makes strings[1] throw. A short second part makes Remove(0, 4) throw. An index past the end of _content throws when the name or period cell is read. Any of these escapes the loop instead of reaching the handling already used for the period and values. The fix is to move the name, postal-code and period extraction inside the existing try, so one bad location block no longer stops the whole conversion. Whatever the catch does for period errors now also covers these cases. I should check what it actually does, whether it skips the entry or logs it.

Separately, the method that calls ConvertContent fills DataSets but never copies it to ConvertedLocations. I assign DataSets to ConvertedLocations right after conversion. Tests should check that a block with no colon, or with a short postal-code part, goes through the same handling as a bad period without aborting the import. They should also check that ConvertedLocations holds the parsed entries after a successful call.